Reading TMAC variable values through the MTConnect communication only works when the variable name was stored in lower case. Names that arrive in mixed or upper case are never found. Lookups should succeed regardless of the letter case of the stored name, so valid variables return their values.

Right now the command handler lowercases cmd.Key before it calls getTMACDictionaryValue. Meanwhile m_tmacVariableValues is rebuilt on each poll as a plain Dictionary with the default comparer, which is case-sensitive. The existing comment already admits the consequence: only keys stored in lower case can ever be found. Any name the response parsing inserts with capitals is stored but can't be reached. One option is to lowercase keys at insertion too, but that means touching every place that writes to the cache, and the original casing is lost. I'd rather build the dictionary with StringComparer.OrdinalIgnoreCase, so both the read and any write paths match without caring about case.

The ToLower call on the lookup can stay. It does no harm with a case-insensitive comparer, and I'll drop the comment, which would no longer be true. One edge case comes with this: if a response ever carries two names that differ only in case, they now collide. Whether insertion uses Add (which would throw) or the indexer (last one wins) still needs a look. A test should pin down that a value stored under a mixed-case name like "ToolLife" comes back through the lowercased key lookup.